Several grid forms set `CurrentCellMoving` to values that probably are not members of `MAF.UI.Forms.Grid.EN_GRID_CELL_MOVING`. This file uses `BelowCell` on `CommonGrid` and `SectionGrid`, and other forms use names like `DOWN` or `ToRight`. The designer code needs to compile and open in the designer again. Both grids here should still move the current cell to the cell below after an edit, as before.

`InitializeComponent` sets `CurrentCellMoving` on `CommonGrid` and `SectionGrid` to `EN_GRID_CELL_MOVING.BelowCell`. That name probably does not match any enum member. The same kind of invalid name appears across other forms: `DOWN`, `TO_COLUMN_SINGLE`, `MEXCEL_LIKE`, `ToRight`, `NoMoving`. The members the enum does seem to define are `Down`, `RIGHT`, `RIGHT_DOWN` and `NO_EDITINGMOVING`. So the fix is to map each old name to the valid member closest to what it meant. `BelowCell` clearly means "move to the cell below", so `Down` is the right choice here, not `RIGHT_DOWN`. I am editing the designer lines by hand rather than reopening the form in the designer. A designer round-trip could rewrite layout code such as the `SectionGrid` location and its comment about sitting under `picShape`, which should stay as it is.

The other forms need the same treatment, and possibly more files beyond them, so it is worth searching the project for every `EN_GRID_CELL_MOVING.` reference. A test should check that the form builds and that `InitializeComponent` runs. It should also check that both grids report `Down`, and that committing an edit moves the current cell to the row below.